On the duplicates page, after I open a big group of copies, scroll down, then open another small group (which closes the big one), the table goes empty. Scrolling back to the top doesn't bring the rows back. The list should show its rows from the top whenever it becomes shorter than the visible window. The same table also breaks when searching rows where a searchable column has no value; such a value should just count as empty. It also creates a fresh .NET reference for the script on every render and never releases any of them.

In `OnScroll` the index is the scroll position divided by 36. It is first set to 0 when `newIndex - 10 < 0`. Only then is it capped so that it stays 10 entries before the end of `Options.Data` plus `CollapseData`. The two bounds are applied in the wrong order. When the total of rows plus expanded copies is under 10, the end cap can give a negative value, and nothing raises it again. Take two groups with two copies open: scrolling to 0 gives 0, which the cap turns into -6. The window then starts before the first entry, which is probably why no rows render. The fix is to apply the end cap first and the zero floor last, so short lists always start at the top. For long lists the result is unchanged, because the two bounds don't conflict there.

The search loop calls `ToString()` directly on `property.GetValue(...)`, so a null field throws. I'll turn a null into an empty string with a null-conditional and a fallback. That way a null only fails to match, and matching stays case-insensitive. The comment above the loop should say this.

`OnAfterRender` builds a new `DotNetObjectReference` on every render and passes it to `Table.SetDotNetReference`, and none of them is ever disposed. I'll keep a single reference in a field and create it lazily on the first render. The script still receives it after every render, as it does now. The class will implement `IDisposable` and dispose that reference when the component is torn down. I'd rather not dispose and recreate it each render, because the script may still hold the previous reference while it calls back.

A test should drive this through the duplicates page. Make a folder with 30 identical small files and two identical larger ones, which gives two groups. Open the first group and call `OnScroll(25 * 36)`. Then open the second group and call `OnScroll(0)`, and assert that the two group rows are rendered again. The group-finding steps in the existing page test can be moved into a shared helper so both tests use them.